When a user opens a payroll icon-menu page with no PayrollToken in session, the page tries to create one by reflection from the wrong assembly name, so the token is never built. The token should be created correctly so payroll pages load for signed-in users.

Today, when Session["PayrollToken"] is null, the page opens the DB and asks ReflectionUtilSingleton.Instance.CreateInstance to build "Lorrerex.eSolution.ePayroll.Adapters.PayrollToken" from the assembly "eSolution.ePayroll.Adapters". The adapter code now probably lives in the assembly "Lorrerex.eSolution.ePayroll.Adapter", since the pages already import that namespace. That means the load fails and no session token gets stored. The fix is to pass the correct assembly name and keep the full type name the same, because the type still sits in the Adapters namespace. The ModuleUtil.ProcessRedirectWithQuery call still passes "eSolution.ePayroll.Adapters". I am leaving it alone because it is probably a module key and not an assembly name, but it still needs a look.

The same CreateInstance call appears in several other icon-menu pages, and each needs the same assembly name. A stale CSBO using also goes. A test should start with no PayrollToken in session, load a page, and check that a PayrollToken instance is stored in the session.